The desktop app has no place to keep update preferences: the update check interval, automatic app updates, and automatic plugin installation, update and repair. These preferences should persist across restarts and be available to the rest of the app, so users can control how updates behave.

Today the infrastructure registration wires up singletons such as ISingleInstanceService, ISupportDiagnosticsService and IWindowsStartupService, plus the release feed. Nothing provides update preferences. The settings store is its own class. It keeps a small JSON file under the data directory from IAppPaths and saves the whole record on each setter. If the file is missing, the store falls back to defaults. It also falls back when the JSON cannot be parsed, or when the stored interval is below one minute, because the poller's timer rejects a zero period. Its UpdateCheckIntervalChanged event lets the poller reschedule.

Here I only add the namespace import and register IUpdateSettingsService as a singleton. It has to be a singleton because it holds in-memory state and a write gate, and one shared instance must also raise the event to every listener. Something still has to call LoadAsync at startup, and I need to check where that happens. Tests should cover these cases: defaults when there is no file, rejection of a stored non-positive interval, and the event firing only when the value actually changes.